The master tools screen no longer builds against the current shared permission and profile code. It reads tool-editing rights from an enumeration that is no longer the one used for this check. It constructs the profile reader in an old way. It also imports a display-managers namespace it does not need. The screen has to compile again, and adding, deactivating and reactivating tool instances must stay gated by the tool edit-info permission.

At present the screen checks `mPermissions[(int) EmployeePermissions.ToolEditingWorkflow]` in `AddInstanceCommandCanExecute`. The deactivate/reactivate check looks up the per-home-location permission array through `mToolLocationPermissions` and tests the same index there. When loading, it creates `new ProfileDb(db)`. The shared layer now has `Permissions.ToolCanEditInfo` for this right, and the other call sites I'm updating build `ProfileDb` with a second boolean argument, passing `false`. So this file has fallen behind. I'll switch both permission checks to `(int) Permissions.ToolCanEditInfo` and keep the existing semantics intact. Add still uses the current location's permissions. Deactivate still needs the tool's home-location permissions to be present and non-null, and consumables stay excluded. I'll also pass `false` to `ProfileDb`, which matches the sibling screens. I'm also dropping the unused `GuiShared.DisplayManagers` using.

I'm not adding a compatibility alias for the old enum member. Other files are moving to `Permissions` the same way, so a single vocabulary is cleaner. I still need to confirm that `ToolCanEditInfo` maps to the right bit for the stored combined permissions. A test should pin down a few things. Add is disabled when nothing is selected or the flag is off. Deactivate is refused when the home location has no permission entry or the tool is consumable.